When a multi-data info reply comes back too short to hold the info text, as a failed reply can, the packet still tries to parse it as info and ends up with garbage or an error. Such replies should produce no info result.

Right now `Deserialize` calls the base class and then reads the info fields straight from the reader: four hex characters for the sector size, more fields, and eight hex characters for the sector mask. Together that is 18 characters. The status byte is never checked, so a short reply gets the same treatment. `ReadChars` probably just returns fewer characters at the end of the stream, and `Converters.HexToUShort` and the other converters then see truncated strings. That probably either throws or gives wrong numbers.

I could decide based on the status byte, but I don't know which status codes still carry a payload. Checking the length handles the real failure directly. If fewer than 18 bytes remain after the base header, I set `Result` to null and return. This compares bytes with characters, so it probably assumes a single-byte encoding. The check only works when `CanSeek` is true. A non-seekable stream still gets the old behaviour. A reply of exactly 18 bytes still parses. I'll update the status-byte comment to match. Tests should cover a short reply giving a null `Result`, an 18-character reply parsing correctly, and a non-seekable stream behaving as it does now.